Some local variable names in the download and removal code of the services layer are misleading or misspelled. The download percentage is called `frac` even though it is a whole percent, and the looked-up book record is called `exiting`. Readers misread what these values hold. The wanted outcome is accurate names with exactly the same behaviour.

In the download loop, `frac` holds `(bytesDownloaded * 100) / size`, which is an integer percentage. The call to the callback then divides it by 100 to get the real fraction. Calling the percentage "frac" invites someone to drop or double that division, so I'm renaming it to `percent`. In the removal method, `exiting` is the record found with `SingleOrDefault` on a case-insensitive match of `ResourcePath`. It is a typo for `existing`, and I'm fixing it at every use: the null check, the `client_path` delete and `Remove`.

This is a pure rename, so the arithmetic, the zero-size `DivideByZeroException` the comment already notes, and the return values all stay as they are. The same cleanup applies in the video service, where `destinationStream` actually holds a file path, so `videoFilePath` fits better there. No test should change behaviour. The existing tests for the progress values and for the true/false results of the removal should pass untouched, and the main thing to confirm is that the build is clean with no missed references.